The list item style enumerations used across the UI have grown into a long set of overlapping values, such as Readonly, ChangeableReadonly, Normal, Flat and Single, which differ only slightly in appearance. The step-test screen's view mode and stored-configuration review mode depend on these old read-only values. The controls are moving to a small, consistent set of styles: a plain non-interactive row, a navigation row, a check row, and text-view and text-edit variants for option items. This screen should show its settings read-only in both modes with the reduced set, so it looks like every other form and still builds.

Right now, when the form opens in Mode.View, it sets RangeItem, StepTimeItem, SetPointsItem and liCHsSetting to ListItemStyle.Readonly. It sets StrokeItem to ListOptionsItemStyle.ChangeableReadonly and CycleItem to ListOptionsItemStyle.Readonly. The stored-config review branch does the same and also sets liKeepRecord to the options Readonly and liCustomRepeat to ListItemStyle.Readonly. Both branches hide btnOpen, btnSave and btnResultView. In review mode the bottom button stays wired to BottomButton_Tapped with DialogResult.None, so the user can still start a run with the loaded config.

The list controls are shrinking both style enums. Readonly and ChangeableReadonly will no longer exist, so this file has to move to the new values. For plain list items, the read-only meaning maps onto ListItemStyle.None. That is the neutral, no-affordance style; elsewhere an editable row becomes Next and a read-only stamp becomes None. For option items, both Readonly and ChangeableReadonly become ListOptionsItemStyle.TextView, which shows the selected value without letting the user change it. The designer default for StrokeItem moves from Changeable to TextEdit in the same way. I could keep the old names as aliases of the new ones, but that keeps the overlapping set alive and defeats the cleanup, so I'm mapping each call site directly.

One thing is lost in this mapping. StrokeItem used to be "changeable readonly" and CycleItem plain "readonly"; both now become TextView. I need to check that StrokeItem's option text still shows its current value in view mode, because its editable look came from the Changeable family. Neither branch sets Enabled on these items, so the read-only behaviour relies entirely on the style. I still need to confirm that None draws no arrow and raises no tap-driven editing, and that TextView doesn't open the options picker. Nothing else in the branches changes: the hidden buttons, the title, and the review-mode bottom button handler stay as they are.

A test should open the form in both modes and check several things. Every listed item shows its value. Tapping any of them opens no editor or picker. In review mode, liKeepRecord and liCustomRepeat are also inert. The bottom button still starts a run and does not close the dialog. In normal edit mode, StrokeItem should still be editable through its TextEdit default.